The settings-save test covers paging, thumbnail, watermark and sitemap values, but never checks that SMTP settings saved in the office settings page reach outgoing mail. Extend it so a saved SMTP sender is shown to be what the password-recovery email actually uses.

Right now the test posts the settings form through Save, asserts the result page is successful.aspx, and then reads back values through Config: product_num, news_num, list_num, smallimg_width, smallimg_height, watermark_location, transparency, plus sitemap frequency. Nothing exercises mail configuration, so a regression where smtp_host, smtp_email or smtp_password fail to persist, or persist but get ignored by the mailer, would pass unnoticed. Reading back a mail config key would be cheaper, but it only proves storage, not that the sender uses it. Driving a real mail-sending path proves the value end to end.

So I add smtp_host as 127.0.0.1, smtp_email and smtp_password to the same Save call. After the success assertion I hit office/index.aspx with action=findpwd for admin and admin@example.com, then wait on site.Mail for the message addressed to admin@example.com and assert it carries "From: office@example.com". This probably depends on the harness's capture server listening on 127.0.0.1 and on the admin account having that email; both still need a look.